Documents that arrive with no document part, such as files picked up by the automatic Pelvitix import, are saved as cards with a part code of 0 rather than with no part. Such a card then seems to be treated as a contract, so an imported document does not show up as imported in the organisation's document tab. A card should carry the part that was asked for. When none was asked for, it should take the template's own part if the template has one, and otherwise have no part at all. This keeps imports and new documents filed correctly.

Every path that stores a card goes through StoreCard: the import, creating a card from a template (optionally blocked for the user), and building an internal document. Each caller works out the part inline as (int)(param._RtfDocPart & Parts) and passes it as a plain int. That value is written straight into RDCARD.PARTCODE. When the parameters carry no part bits, the masked value is 0, and 0 is what lands in the column. No real part is chosen, yet the row still records one.

The test comment says "stored without a part, it is not a contract". So a PARTCODE of 0 probably reads downstream as a part, and likely as a contract. That would keep an imported card off the imported listing. The row should have NULL when nothing was requested. The template table may also carry its own PARTCODE, and when the caller gives no part, that is the sensible default rather than nothing.

I'll change StoreCard's partCode to int? and add one small helper, Part(param), that masks _RtfDocPart with Parts. It returns null when the result is 0 and the int otherwise. I want one helper so the three call sites can't drift apart, since today each repeats the same cast. Turning 0 into null inside StoreCard would look simpler, but it would hide what the callers mean. The nullable signature says plainly that "no part" is a real case. StoreCard then resolves the value in a fixed order: the given part, else the template's PARTCODE, else null. This is the same pattern it already uses for SDOCTYPE, where an explicit sDocType wins over the template column. I'll update the summary comment to state that order.

The template fallback has to guard the same way the SDOCTYPE and RTFDOC lookups do. Some template rows may come from a table without a PARTCODE column, so I check Columns.Contains first. A row may also hold DBNull there, so I check IsNull too. Otherwise the indexer would throw, or pass DBNull along. For the null-coalescing, I box partCode to object. A boxed empty int? becomes a null reference, so ?? falls through to the template value. The branches then agree on type, because the template value is already an object. A given part of any nonzero value passes through unchanged, so callers that do ask for a part behave as before.

No other call sites need changes beyond the three that now pass Part(param). Anything that reads PARTCODE and treats NULL differently from 0 still needs a look. That matters most for code that compares against 0, or that reads the column as a non-nullable int when cards come back through RTFTmplDS. The RDCARD insert keeps its column list and parameter order. Only the PARTCODE argument changes.

The test should pin down the import case, since that is where the symptom appears. It runs the Pelvitix automatic import with a template and an XML file and takes the newest card of the firm. The document name should still come out as "PelvitixSwkdImport № 17". The firm's tab for that card should also contain DocResource.TitleImported, which shows the card was not filed as a contract. The test should also check that the source file still moves to SuccessFiles.